The agent settings form still refers to the protocol enum members by their old mixed-case names, Http and Https. The enum now uses upper-case member names, so the form no longer compiles. It should keep reading and writing the HTTP/HTTPS radio-button choice exactly as it does today.

The form reads a protocol value when it loads. If the value equals FMAProtcolType.Http, it checks radioButtonHttp. When the form saves, it maps radioButtonHttp.Checked back to FMAProtcolType.Http, and otherwise to FMAProtcolType.Https. The enum's members are being renamed to HTTP and HTTPS, so these references break and have to follow. This is a rename only: the branch structure and the fallback to HTTPS when the HTTP button is unchecked stay the same. I could add aliases in the enum so the old names keep working, but that leaves two spellings for one value, and referencing the new names directly is cleaner.

Other places that use FMAProtcolType probably need the same update and still need a look. So does any code that persists the enum by name. Enum.ToString or Parse on stored settings would change with the rename, while stored integer values would not. A test should confirm that a saved HTTP or HTTPS choice round-trips through the form and selects the right radio button.